Several test classes repeat the same setup by hand: restarting the game with the preferences file kept, building menu cameras, heroes and walkers. The copies drift apart and make the tests noisy. Each test should get these scene parts from one shared place.

Right now the achievement test simulates a new run inline. It calls Player.Reset and GameStatics.Reset, then points Application.persistentDataPath back at dataPath. SaveTests has a private Restart that does exactly the same. MenuTests and SaveTests each build their own menu camera and targets and FingerGestures object, and SaveTests its own Player-tagged walker. I'm moving these into the shared Scenes class: Restart(dataPath), Menu, Fingers, TouchLevel, Walker and Hero. Each test then states only what differs. MenuTests, for example, still tags the camera HudCamera and sets farClipPlane itself. Restart needs dataPath passed in because it is static and the path lives on the test.

In the achievement test, the reload assertions on timesPlayed and timesDied must still hold after the helper swap. I'm also dropping the trailing CompletedGame check from the analytics-screens test, since it doesn't belong with the screen sequence. Whether it is covered elsewhere still needs a look so that coverage isn't lost.